Nothing checks what the artifact strengthen panel shows for an artifact's five elements. When the panel opens on an artifact, each element should appear on its own bar, chosen by the element's kind, with its level and its experience out of what that level needs. A regression that puts an element on the wrong bar, or shows the wrong level or experience, would go unnoticed today. I want a feature test that pins this down, driven through the normal server reply path.

The existing feature tests build server state with ServerReplies, answer a sent CG_Equip_Artifact with a GC_Show_Artifact_List reply, and then read ArtifactDataCenter.GetServerArtifactList(). I can reuse that flow. Then I open UIArtifactStrongerPanel with FeatureHeroTests.Open, using UIPanelDefine.ArtifactStrongerPanel and the first server artifact, and read the panel's strengthenAttCtrlList. I still need to check how the panel maps an element to a bar. I expect it goes by propKind, so kind k lands at index k - 1, but I should confirm that before writing the assertions.

The data has to make a mix-up visible. If all five elements shared the same level and experience, a panel that fills every bar from the first element, or in the wrong order, would still pass. So I give kind k the level k and an experience of 10 * k. I also register an ArtifactFiveLevelTemplateVO for each kind, with fiveType and fiveLevel both set to k and needExp set to 100, so each element's level can find its requirement. The artifact and grade templates (artifactID 61, grade 3) are there so the artifact itself resolves. I start from a clean state with ServerReplies.Start and ArtifactDataCenter.RemoveAllDatas.

Two assertions are enough to pin both label kinds and two positions. The second bar's lblElementLevel should read "LV.2", which covers the level format and the mapping for kind 2. The fifth bar's lblCurValue should read "50/100", which covers the experience-over-need format and the last index. No production code changes for this.